The loop that fills the market-centre dictionary from the server's text reply is hard to read because its locals carry terse names: szS for the split lines, szL for the current line, szD for the comma fields. Give them names that say what they hold, so the parsing is easy to follow and review, and keep the parsing behaviour exactly as it is today.

The code splits szTextBuf on '\r' or '\n' and drops empty entries, so each entry is one line. It walks the lines and stops at the one that contains "!ENDMSG!". Each other line is split on commas, again dropping empty entries. A line is skipped unless it has at least two fields and the first parses as an int. The code and name are then logged and added to mTimeAndSalePublic.dicListMarkets. The names szS, szL and szD say nothing about what they hold, so I am renaming them to lines, line and fields. I considered folding the loop into a foreach or a LINQ query, but a plain rename keeps the change easy to review. It also cannot alter the early break on the end marker.

Behaviour must stay the same. That covers the split options and the two-field, numeric-code check. Add still throws on a repeated code, as the existing comment says. Because these are locals, nothing outside the method should need changes. Any test should confirm that a sample reply yields the same dictionary entries, with the same skipped lines and the same stop at !ENDMSG!, before and after the rename.